The settings dialog code is hard to read. The save routine parses two text boxes into locals called `val` and `val2`, which say nothing about what they hold. The Escape handler compares against a bare `27` that needs a comment to explain it. Both should read clearly on their own, and saving and closing should behave exactly as they do now.

The save routine parses `txtDataLoggerInterval` and `txtChamberSwitchingHysteresis` with `int.TryParse`. It stores each value in `DataloggerInterval` and `ChamberSwitchHysteresis` only if the parse succeeds, and then calls `Save()`. The logic is fine, but `val` and `val2` force the reader to trace each local back to its text box. I will name them `interval` and `hysteresis` after the setting each one feeds. I will keep the out-variable declarations in their current form so nothing else changes. In `closeFormOnEscapeKey`, the literal 27 only makes sense because the comment above it explains it. Comparing against `(int) Keys.Escape` says the same thing in code, and the comment can shrink to what the method does.

This is purely a rename plus replacing a literal with the enum value that has the same code. Behaviour should not change: failed parses still leave the stored settings alone, and only Escape closes the form. I need to confirm that `System.Windows.Forms` is already imported so `Keys` resolves. A test should pin down that Escape closes the dialog, that other keys do not, and that a non-numeric entry keeps the previous setting.